Hyperlinks read from Excel worksheets come out wrong. Links to files, especially relative paths with parent-directory levels, give garbled file names. Links to a location inside the workbook often give garbage or fail. Both link types should read back with the text stored in the file.

The file-link branch reads an upLevels count and a 4-byte length, then decodes the file name as a UTF-16 string with StringHelper.getUnicodeString and moves offset forward by length * 2. The short file name in this hyperlink structure is stored as 8-bit characters, not UTF-16. So the decode pairs bytes into wrong characters, and the offset moves past the data. I'll decode length - 1 single bytes with code page 28591 (Latin-1), so each byte maps straight to its character without a lookup table, then move offset by length. That keeps any later reads aligned.

The workbook-link branch reads its length at a fixed byte 32 and its text at 36. That ignores the running offset the earlier parsing has built up, and it reads from record.Data while the rest uses Record.Data. The location text is UTF-16, so getUnicodeString stays. It just needs to read its length at offset and its characters at offset + 4. This probably depends on offset being correct on entry, so that needs a look.

Tests should cover a relative file link with upLevels above zero and one with zero, checking the exact path, and an internal link such as a sheet-and-cell reference, including one where the header before it is not the assumed size.